The alliance statistics page has no test coverage. I want a test that checks one thing: when a player opens statistics from their alliance, the client asks the server for that alliance's figures. It should also check that each figure the server returns shows up as a labelled row. Without it, the page can break silently.

The tests in this class open the alliance screen, tap controls under MyAlliance, and use run.Call to check what reached the server. Post tests already assert AllianceId 7, so I can check the same id here. Nothing currently exercises OpenStatistic. Unlike the post tests, which only check the outgoing request, this test has to follow the round trip back into the UI. The statistics rows are built asynchronously, so I wait with run.Shows on a row path containing "#40" and a 500 timeout, then take run.Host.Show() and assert on the screen dump as text.

I want to pin two things. The first row has key AlStat_AskedHelps with value "40". The fourth instance, rows#3, has AlStat_RatioHelps with value "0.9", which shows fractional values are rendered as-is. Those values presumably come from the test host's canned response, and that still needs a look. I'm building the long row path once as a const built on Pages, to keep the assertions readable.